On the chart form, typing an amount into line one and pressing Enter wipes it, so that amount never comes back to the caller. Line one should keep its amount and hand it back like every other line. A blank line one should be flagged the same way the others are.

In the switch on _NUMBER_IN_SEGMENT_X, case 11 sets rch_CHART_AMOUNT_1.Text to null. Its comment admits line one is cleared rather than tested. That has two effects. Whatever the user typed is thrown away before it can be read back. A blank line one also never sets _REGLASS_PERSONAL_X. The other lines instead compare their text against a space with CompareStringFig. Case 14's comment notes that this check treats empty or all-space text as blank.

Simply dropping the null assignment would keep the amount, but line one would still never raise the blank-amount flag. So I want case 11 to run the same CompareStringFig test and set _REGLASS_PERSONAL_X to 1 when the text is blank.

The test sets tuj to 11, which probably puts the form on line one's segment. It then types 45.67 into rch_CHART_AMOUNT_1 and presses Return. It should check that tuk records "Enter Key" and that get___n6220e3bcb393b7a09beed002(0) returns 45.67m, proving the amount survives.